The yard location report parameter builds its option labels by casting each option to dynamic to read Description. That costs type checking and runtime binding for no reason. The label should be read through the typed model, with the dropdown behaving exactly as before.

Today the yard location command passes the incoming collection, cast with as to ICollection<UserDefinedValuesDataModel>, to ParameterValue.SetGuidAvailableOptions. The label selector it hands over casts each item to dynamic before reading Description. The element type is already known, so that cast only defers the member lookup to runtime and hides a rename or typo from the compiler. The truck type command has the same selector, and the dispatch truck model casts with no purpose, so I am cleaning these up together.

I drop the dynamic cast and read o.Description directly. This compiles only if SetGuidAvailableOptions infers the lambda parameter as UserDefinedValuesDataModel, probably through a generic element type, so its signature still needs a look. Behaviour should not change. A value of another type still arrives as null through the as cast, and YardLocations is still re-read from the parameters afterwards. A test should check that the option labels match each model's Description.